Clicking the email action on an invoice force-closes any running Outlook straight away, before the user is asked anything. Someone who answers No or Cancel still loses their Outlook session and any unsaved drafts. Outlook should be closed only when the user actually chooses to email.

At the moment the invoice email handler kills every process named "OUTLOOK" as the first statement inside its try block. That runs before the wait cursor is set, before the invoice IDs and customer names are gathered, and before the "Do you want to email this invoice?" prompt. So declining the prompt, or never reaching it, still shuts Outlook down. The kill is there so the export can drive a fresh Outlook instance, so it only makes sense on the Yes path. I'll move the loop inside the Yes branch, ahead of the LOGO question.

The same pattern appears in the proforma, payment, employee, accounts, cheques and expense export handlers. They each need the same move so the behaviour is consistent, and further handlers elsewhere probably still need a look. A test should confirm that No or Cancel leaves a running Outlook alone, and that Yes still closes it before the email is built.